Two parts of the in-game ship console have no end-to-end coverage: its menu buttons and its chat. From a launched Tutorial game, a player should be able to open Controls and Options from the console, then quit through Options and land back on the main menu with the network room left. In chat, quick-chat macros should reach the selected channel, including a station's own macros. A typed line should appear, and sending an empty line should post nothing. Quick chat also needs to offer the macros for the station the player is at now, not stale ones.

Today, when ctgChat opens quick chat, it sets options.currentInterface from shipConsole.GetTargetInterface(), hides everything else and turns on drawQuickChat. It does this in two places: the popup path and the chat button handler. Neither rebuilds the quick-chat lists. So the options that are drawn probably come from whichever interface the lists were last built for. A station-specific macro such as the Tactical "Fire At Will" would then be missing or wrong after the player changes station. The fix is to call options.BuildQuickChatLists() in both places, right after currentInterface is set and before HideAll. Building the lists once at startup is not enough, because the target interface changes during play. Building them at the moment quick chat opens keeps them tied to the current station.

Driving the chat from tests has its own gap. Play's "type" step goes straight to EngineHost.Type, which targets a GUI text field by name. The chat input, chatText, is an element of the PowerUI HTML page, so that route cannot fill it. I'll add a Type helper in Play that first looks the name up with PowerUI.UI.document.getElementById and sets the element's value. If the document is null or no element has that id, it falls back to EngineHost.Type, so existing scripts that type into GUI fields behave as before. The script step will call this helper too.

In the options tests I need a few small helpers. One launches a "Getting Started" scenario as a guest with a named ship. One finds an element in the console page by its value and fires OnMouseDown on it, asserting that the press is accepted. One reads the chat scroller's innerHTML from the scene UI builder.

The tests should pin down the following. In a Solo Tutorial, the controls button draws "Label: Keyboard Controls". The options button draws "Button: Graphics". Quit and then Exit leave PhotonNetwork.room null, return the scene controller to "mainMenu", and draw "Label: Create a Ship". In a Quintet Tutorial, channel 4 with the "Let's Do This!" macro shows "All Ships - Let's Do This!". A typed "Hold the line" appears once sent. Pressing send again with nothing typed leaves the chat HTML exactly as it was, which covers the empty-line case. Finally, choosing "Fire At Will" from quick chat and then pressing channel 5 should show "Tactical - Fire At Will". That last check is the one that depends on the lists being rebuilt for the current station.